The up-screen background colour holder exposes its seven bytes through a single-letter field named `c`. The name is cryptic at every call site, from parsing the theme to dumping it and writing the binary. It should carry a descriptive name so the theme converter's code reads clearly, with no change to output.

UpBgColor holds a fixed seven-entry byte array called `c`. The theme parser fills it with rescaled RGB channels and alpha values. The dump method lists it by index. The binary writer emits all seven bytes one after another at upBgColorOffset and then pads. The one-letter name says nothing about what the array holds, and it is easy to confuse with other short locals. I'm renaming the field to `values`.

This is a pure rename. The array length, index order, rescaling and byte writes all stay the same. The writer needs its seven writeByte calls retargeted, and the parser branches and the pattern-image-2 reset need the same update. I should also search the project for any remaining `.c[` references on UpBgColor, because the build would catch them anyway. A test should confirm that the binary bytes and the dump text come out identical before and after the rename.